The GNSS system enumeration is awkward to use. Its members are all-caps (GPS, GLONASS, UNKNOWN and so on), which does not match the naming used elsewhere in the codebase. GPS is also reachable under two names, NAVSTAR and GPS, so different parts of the code refer to the same system differently. I want each satellite system to have one consistently cased name, and every caller, including the scenario constellation factories, to use it. Display names, keyword parsing and constellation contents must not change. The point is that readers never have to wonder whether two spellings mean the same system.

Today the scenario constellation factories build the GPS constellations, both the empty one and the populated one, with GnssType.NAVSTAR. Elsewhere the code uses GnssType.GPS: the SYSTEM keyword table, the complex-signal ranges dictionary and ParamSatPrn. The GLONASS factories pass GnssType.GLONASS. So this file names GPS differently from its neighbours. A reader has to check the enum to be sure NAVSTAR and GPS are the same thing. On top of that, all the members use a shouting case that the rest of the code does not.

I plan to rename the members in one pass to PascalCase (Gps, Glonass, Galileo, Beidou, Qzss, Irnss, Sbas, Unknown) and drop the NAVSTAR synonym, so this file's GPS constructors use Gps. Keeping the old names as obsolete aliases would make the change smaller. But it would leave the duplicate spellings in place, and removing them is the whole point. The same pass renames SatelliteId.InstanceType.NoSbas to Principal where it is used as a default parameter.

The risky part is anything that depends on the enum's identifier text rather than its value. If NAVSTAR and GPS ever had different underlying values, switching these factories to the GPS member would change which system the constellation reports. I believe they are aliases, but I will confirm it in the enum definition before collapsing them. I also need to check whether GnssDescription.GetName, scenario persistence or any logging relies on the enum's ToString output. The ranges dictionary uses GetName results as keys and compares them to the saved SignalType, so a name-derived string would silently break loading. The SYSTEM keyword table maps explicit strings such as "GPS" and "GLO", so parsing should not be affected. Beyond this file, every reference across the solution has to move together, or the build breaks.

Tests should show that the GPS constellations still report the GPS system and PRN range 1 to 32, and that the GLONASS ones report 65 to 88. Satellite assignment to series should be unchanged, including the leftover routing to the IIR series and the "ALL" GLONASS M case. The SYSTEM keyword parse should still map "GAL" and "BDS" to the right systems. The signal-type strings produced by GetName should be the same as before.